The monthly stock sales report comes out empty or wrong because stock month figures are now keyed by the stock data (per-company/branch) record, not by the stock item itself. The report should show each item's monthly sold, purchased and profit figures for the selected company again.

The report query joins stock, stockdata and stockmonth. It links stock to stockdata on Stock_UKey=StockData_StockKey, but it links stockmonth to the stock item with Stock_UKey=StockMonth_StockKey. Elsewhere the stock month records are being moved to the stock data key. The club invoice now passes the stock data key into UpdateStockMonths, and the stock screens compare STM entries against STC.DataKey instead of STC.Key. So StockMonth_StockKey holds a StockData_UKey, and this join either finds no match or picks up the wrong item's months when the two keys happen to collide. The fix is to join stockmonth to StockData_UKey. That also ties each month row to the company filter on StockData_CmpKey, which a join on the stock item never could.

The year and month filters stay the same. Other reports or queries that join stockmonth on Stock_UKey probably need the same look. A test should seed stock and stockdata rows whose UKeys differ, add a stockmonth row keyed by the stockdata key, and check that the report returns that row's sold, purchased and profit values for the right company.